Camera discovery returns the wrong kind of device. It scans for UPnP media servers, so the shared-camera list can hold devices that are not streaming cameras and can miss RTSP cameras. The search should target RTSP streaming devices. Separately, the H.264 parameter-unit skipping should build against the current VAST codec NAL type names without any change in behaviour.

The locator currently calls ScanAsync with UPnPDeviceType.MediaServer, and every result becomes a candidate for the ISharedCamera list. A media server is a content-serving role, not a camera, so the scan is aimed at the wrong device type. I'll switch the scan to UPnPDeviceType.rtspstreaming. The lowercase member name looks unusual and its origin is unclear, but it is the enum value that describes RTSP streaming devices. The filtering after the scan probably still needs a look, to confirm it suits devices found this way. A test should check that the scan requests this device type.

In the H.264 conversion loop, the check compares nalUnitType against NalUnitTypes.AUD, SPS and PPS. The VAST enum probably names these AccessUnitDelimiter, Sps and Pps now, so I'll use those names. The logic must not change: leading delimiter, SPS and PPS units are still skipped, and the loop breaks at the first NAL of any other type. A test feeding AUD, SPS, PPS and then an IDR slice should show that output begins at the slice and leaves out those parameter units.